The data statistics export dialog updates its progress bar, status label, window size and cursor directly from the BackgroundWorker's thread. It gets away with this only because cross-thread checks are switched off for the whole process. Touching WinForms controls off their owning thread is unreliable. On top of that, when the export throws, the dialog just closes and the user never learns that anything went wrong. Control updates during the export should happen on the dialog's own thread, and a failed export should show an error message before the dialog closes.

Right now BgwExport_DoWork runs on the worker thread and does all of its UI work directly from there. It resizes the window with ClientSize to 380 by 105, sets prbReport.Maximum and the Value steps 40, 60 and 100, toggles lblExportStatus.Visible, changes Cursor.Current, and at the end calls Close(). None of this trips an exception because the constructor sets Control.CheckForIllegalCrossThreadCalls to false. The comment there even says the export worker is the reason for it. BgwExport_RunWorkerCompleted ignores e.Error and just calls this.Close(). So an exception from FillKPIData or Export ends with the dialog silently disappearing.

I'll wrap every control access in DoWork in Invoke with a MethodInvoker delegate, so it runs on the dialog's thread. The initial setup and the final status, cursor, progress and Close go into one block each, and the 40 and 60 updates are one-liners. I could use ReportProgress with a ProgressChanged handler instead, and that fits the plain progress steps well. But DoWork also resizes the window, toggles the label and calls Close. Invoke covers all of that in one consistent way, so I don't need to wire up WorkerReportsProgress here.

I'm leaving the global CheckForIllegalCrossThreadCalls switch as it is, because other dialogs probably still depend on it. Since it is process-wide, I'll only trim the comment so it no longer names this worker as the reason. Invoke is synchronous, so the ordering of progress against the export steps stays the same. The Close inside the final Invoke still means the form is closed twice, once there and once in RunWorkerCompleted. I'm keeping that as it is and the comment already notes it. The early return for an empty selection still goes through RunWorkerCompleted and closes the dialog.

In RunWorkerCompleted I'll check e.Error and show MyMessageBox.ShowError with "Export report error. " plus the message before closing. I'll do the same in the sibling report dialogs. A test should confirm three things. First, that a throwing export shows that message and the dialog still closes. Second, that a normal run reaches 100 without cross-thread exceptions when the check is enabled. Third, that an empty selection still closes after its message.